The library manager editor and the managed library details dialog each find a library's objects in their own copy of the same lookup. That lookup goes through the open project whose Id matches the library's display name. When one copy changes, the other can drift. Both views should list the same objects, found by one shared rule.

Right now the editor's view refresh takes the selected item's managed library, or a placeholder's effective resolution. It searches APEnvironment.Engine.Projects.Projects for a project whose Id equals the library's DisplayName, ignoring case. If one is found, it adds a meta object stub for each guid from ObjectMgr.GetAllObjects to _objects. The details dialog repeats this search. Its version has no null-library guard and returns early when no project is found. It also selects the stub whose guid matches objectGuidToSelect.

I plan a single internal static helper on ManagedLibraryDetailsDialog that returns the stubs, or an empty sequence when the library is null or no project matches. The editor then adds the whole result with AddRange. The dialog loops over the same sequence and compares mos.ObjectGuid to pick the selected item. The dialog's early return then goes away, which is harmless because the loop is the last statement. I need to confirm that ObjectGuid on the stub matches the guid the old code compared against. A test should check that a null library gives no objects and hides _lower and _splitter. It should also check that a matching project, found regardless of case, fills both views with the same stubs.